After the stage picker's three-second loading pause, the game opens the level scene directly by its index in the level list. It should open the run screen with the chosen stage instead. Today the runner has no run HUD and falls through the ground. The stage should be the one whose customs number matches the chosen level.

Right now levelsLoadingUI.Update adds Time.deltaTime to timer. Once timer passes 3, it calls Application.LoadLevel(Global.strLevels[Global.noLevel]), and because nothing stops it, that call repeats every frame until the scene changes. That bypasses 014gameStart, which is where the run's UI lives, and it relies on noLevel being a valid index into strLevels. The tutorial's stage number (99) probably is not, so a first start breaks. The customs table is the real source of truth. I will look up the entry in Global.Customs whose Customs string equals noLevel.ToString(), store its SceneName in Global.SceneName, and then load 014gameStart so that the run adds that stage itself.

playingInterfaceUI also indexes strLevels, so it needs the same lookup for its additive load. First() throws if no entry matches, so every reachable noLevel needs a customs entry. A test should check three things: after the pause the scene becomes 014gameStart, Global.SceneName is XinShou after a first start, and the run reaches its result window with no engine errors.